Message classes in the ApiMsg namespace, such as MFAAuthenticatorDetails and MFAAuthenticatorsList, still name their base class as ApiMsg.ProcessingInfoBase. The shared ProcessingInfoBase base is now expected in the global namespace. Every message class should derive from that global base so the codebase builds consistently and all messages share one base type.

Right now MFAAuthenticatorDetails and MFAAuthenticatorsList derive from ApiMsg.ProcessingInfoBase. The base class is meant to be referenced from the global namespace, and many sibling message classes are being moved to it together: DRSequence, DRWorkflow, the recovery runbook classes, the VirtualAppJob types and others. If these two classes stay on the namespaced name, they will probably either fail to resolve or end up on a different base than the rest. That would break the shared handling that relies on a single base type. So I am changing each base clause to global::ProcessingInfoBase.

I am using the explicit global:: qualifier rather than a bare ProcessingInfoBase. Inside namespace ApiMsg, a bare name could still bind to an ApiMsg type if one remains, and the qualifier rules that out. The generator comments that record a -superclass option are also updated elsewhere, so regenerated code will match. Any remaining ApiMsg.ProcessingInfoBase references in files I have not touched still need a search. A build, plus a serialization round-trip of these messages, should confirm that inherited members still serialize as before.